The day counter shows wrong Russian word forms: numbers ending in 2, 3 or 4 get "дней" instead of "дня", and teens like 11–14 need "дней". The API domain lookup from the environment should also resolve unambiguously to the system environment.

Right now, in the branch after the special-case switch, the day-word selection only looks at the last digit of `days`. It maps 0 to "дней" and 1 to "день", but it also maps 2, 3 and 4 to "дней", which is simply the wrong form. Russian needs "дня" there. Even with that fixed, checking only the last digit would still break for 11 through 14, which take "дней".

So before the last-digit checks, I'll add a check on the tens digit of the last two digits, `Int32.Parse(days) % 100 / 10 == 1`, and send every such number to "дней". This covers 111 and 212 as well as 11–19. I keep the existing EndsWith chain instead of rewriting it, so the change stays small. `Int32.Parse` throws on non-numeric input, so I should probably check what values reach this branch.

A test should pin down 2→"дня", 12→"дней", 21→"день" and 22→"дня".

Separately, `GetApiDomain` uses a bare `Environment`, which is probably ambiguous with another `Environment` type in scope. Qualifying it as `System.Environment` makes the `API_DOMAIN` override read reliably, and tests can set that variable.